The world select page's card-visibility logic uses cryptic local names (cp, cpp, cpn), so it is hard to tell which card is current and which are its neighbours. Readers should be able to follow the logic at a glance, with nothing about behaviour changing.

The update code rounds _currentProgress to a world index, cp. It then works out cpp, which is cp minus one when cp is above 1 and otherwise stays at cp. It also works out cpn, which is cp plus one when cp is below CGameState.MaxWorlds and otherwise stays at cp. It then shows only the children of _holderMarkButtonWorlds whose index plus one matches one of those three values. The logic is fine, but the abbreviations do not say what they mean. I want to rename them to currentWorld, previousWorld and nextWorld, which match the comment that says only the current card and its two neighbours are visible.

This is a rename only. The conditions and clamps stay exactly as they are: at the first and last world, the neighbour value falls back to the current world. No behaviour should change. Because the names are local, nothing outside this method has to follow. A quick check that exactly three cards are visible in the middle of the range, and two at either end, would confirm nothing moved.